A particle emitter with a spin start but no spin variation gives its particles no spin at all. Today spin is only applied when both the start and the variation are non-zero, so setting SpinStart to 90 with SpinVariation 0 leaves particles unrotated. Either value alone should be enough: a fixed start spin must give exactly that spin.

The spawner sets a particle's spin in SetParticleSpawnParameters only when par.SpinStart and par.SpinVariation are both non-zero. Otherwise spin stays zero. The comment beside it even states this as the rule. The formula inside, SpinStart plus a random factor between -1 and 1 times SpinVariation, already works when the variation is zero: it gives exactly SpinStart. A spin range centred on zero, with start 0 and some variation, is also reasonable. So the fix is to change the condition from "both" to "either" and reword the comment. I keep the guard rather than dropping it, because with both values at zero the particle keeps zero spin and no random number is drawn, just as it does now.

The test builds an emitter, sets SpinStart to 90 and SpinVariation to 0, spawns one particle, and checks that StartSpinInDegrees and SpinInDegrees are both 90. No randomness can affect the result. While I am in the curve test, I also pin down that removing a time that is not a key, 0.5, leaves the keys as they are: 0, 0.25, 0.75 and 1.